The ShippingCarriers table's four string columns (ID, ShipViaCode, Carrier, Vendor) get their column type in a roundabout, hard-to-read way. The type should be declared plainly as string, so the setup reads clearly to maintainers and does no needless work each time it runs.

Right now each column added to the shippingCarriers DataTable gets its type by building a new string from the character array of a single space and then calling GetType() on it. The result is always System.String. So the columns are already string-typed, but the code allocates throwaway objects and makes the reader work out what type is meant. I'll pass typeof(string) instead. It needs no instance and says what it means. Behaviour should not change: the column names and their order stay the same, and the DataType of each column is still String.

Nothing here needs other changes, but the same idiom probably shows up wherever else this project builds DataTables, and those are worth a look so the style is consistent. A test should check that the table still has the four columns ID, ShipViaCode, Carrier and Vendor in that order, each with DataType equal to typeof(string), and that the rows filled from Vendors come out as before.